The block code decides behaviour by comparing the cell type against bare numbers 0 to 4: void, obstacle, jump, coloured bubble and exit. Only a few stray comments say which is which, and swipe handling repeats the same literal for bubbles. This is hard to read and easy to get wrong. I want every such check, in the block class and in swipe handling, to say by name which kind of cell it means. Behaviour must stay exactly the same. While in there, the odd way exit blocks are registered in the game's exit list should be made plain.

Today a Block's `type` is an int, and every branch keys off literals. The setup switch adds a Button with no transition for 0 and 3, and a Button with the default transition for 4, which also bumps `game.AllExit`. It does nothing for 1 and sets `jumpPlace` for 2. The editor path counts `SortingEditor.AllExit` on 4. The sprite reset turns off `bblast` for 0, picks wall art for 1 when `changeObs` is set, jump art for 2, bubble art for 3 and exit art for 4. Object creation adds the eyes image only for 3 and attaches `AnimBubbleBlast` to the road image for anything but 3. In `SwipeControl`, only a cell of type 3 (commented "jouable") can be picked for a swipe. The meaning of each number lives in scattered comments, some of which are missing.

I'll replace each literal with a cast from the named enum `Gfx.TypeBbl`: Void, Obs, Jump, Color and Exit. I'm keeping `type` an int and casting at each comparison rather than retyping the field. That keeps the change local. Changing the field's type would ripple into level data, the editor and anything else that assigns or stores it, and that all needs its own look. C# accepts `case (int)Gfx.TypeBbl.X:` because the cast of an enum constant is itself a constant, so the switch statements stay switches. With the names in the code, the old "// void", "// obs" and "// Bbl" comments become redundant and can go.

The edge case that matters is the numeric mapping. The cast only keeps behaviour if Void is 0, Obs 1, Jump 2, Color 3 and Exit 4. I need to confirm the enum declares them in that order, with no explicit values that shift them, before relying on it. If it doesn't, every branch silently swaps meaning, including which cells get buttons and which count as exits.

The exit registration currently declares `devanGame`, assigns it a fresh `new Block()`, overwrites it with `this`, and adds that to `game.exitList`. The extra Block is thrown away at once, so adding `this` directly gives the same list contents. What I still need to check is whether Block's parameterless constructor has side effects, such as touching counters or the scene. It probably doesn't, and if so dropping it changes nothing observable. The ordering stays the same: the add still happens after `resetMySprite` and `resetMySize`, as the nearby comment requires.

A test should build one block of each type and pin down the observable results. Types 0, 3 and 4 get a Button; only the exit keeps the default transition; `jumpPlace` is set only for jump; and `game.AllExit` and `game.exitList` each grow by one per exit, with the list holding the block itself. Bubbles get the eyes image and no `AnimBubbleBlast`, while other types get the animator. In swipe handling, only a Color cell sets `caseIsCliked`. One more assertion, that each enum member casts to its expected integer, guards the mapping directly.